The header-handling code in this form is hard to follow because its locals have meaningless names: row and row2 in the observation-code check, num and num2 in the move-down handler, num3, num4 and num5 in the move-up handler, and num in ReOrderHeaders. Anyone reading the header reordering has to work out which value is the active header's order and which belongs to its neighbour. I want these names to say what they hold, so the ordering logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

The observation-code check loops over Headers rows that have HeaderIndex above -1 and a StartRef. For each one it loops over the Observations rows with the same HeaderIndex. It returns false as soon as an observation's Specifics is not "Pending" and its Code cannot be found in the Codes table. Otherwise it returns true. The outer variable is named row and the inner one row2, so the condition reads as two anonymous rows. Renaming them headerRow and obsRow makes it clear that HeaderIndex comes from the header and that Specifics and Code come from the observation.

mnuHeaderMoveDown_Click reads the HeaderOrder of the item below the selection into num2 and the active header's HeaderOrder into num, then writes each value into the other row. That is a swap, but with num and num2 you have to trace the Find calls to see which side each value came from. I'll call them activeOrder and nextOrder. The swap then reads directly: the next header gets activeOrder and the active header gets nextOrder.

mnuHeaderMoveUp_Click is the one most in need of clear names, because it does not swap stored values. It takes the selected list position, adds one, gives that to the header above, and gives the plain position to the active header. The nearby comment says this relies on HeaderOrder equalling the 1-based list position. So num3 becomes selectedIndex, and num4, which is selectedIndex + 1, becomes selectedOrder: the selected header's 1-based order before the move. num5 holds the selected observation's list index so it can be reselected after RefreshHeaderList. The handler already has a local called index for the header position, so I'll name this one indexObs to avoid a clash and keep the two apart. In ReOrderHeaders, num is a running counter starting at 1 and assigned in HeaderOrder sequence, so order fits it.

I'm keeping this a pure rename and not restructuring the two move handlers to match each other, even though the differing approaches are tempting to unify. Changing how move-up computes its values is a behavioural change. It would need its own reasoning about how the stored HeaderOrder can differ from the list position. Mixing that into a readability pass would make both harder to review. The same goes for the redundant "= 0" initialisers that are immediately overwritten: they stay as they are.

The edge cases are all about scope and shadowing. Each new name must be unique in its method. indexObs must not collide with index in move-up. In move-down, the comment about capturing indexes before RefreshHeaderList suggests there are more locals further down that probably need a look for conflicts. The foreach variables are only in scope inside their loops, so headerRow and obsRow are safe if nothing else in that method uses those names. The same descriptive-naming cleanup is going into sibling files, such as the grade counters, the XML output string and the observation code lookup. This file should follow the same style.

Since nothing should change behaviourally, tests should pin down the current results. The code check returns false for a non-Pending observation whose Code is missing from Codes under a qualifying header. It returns true when every such observation is Pending or has a known code. Move-down swaps the two HeaderOrder values. Move-up on the item at index 3 gives the header above order 4 and the selected header order 3. ReOrderHeaders numbers headers from 1 in HeaderOrder sequence and leaves HeaderIndex -1 rows untouched. The previously selected observation should still be reselected after a move.